Three problems in ticket printing need fixing. The Thousand game prints the wrong ticket-number prefix: the number on the ticket does not match its barcode, which the Thousand screen scans with the same prefix as Hockey. Reprinted tickets are sometimes not marked "reprinted" correctly, because the rename can land on a different ticket if another print happens while the reprint is still running. Print processes are also never released after they finish. Tickets and history should stay consistent.

The reprint path starts a Process with the Print verb and, when it exits, renames the ticket file to end in "reprinted.pdf". The rename reads CurrentDataPath inside the Exited handler. That field can change before the printer program exits, for example when a new ticket is printed, so the wrong file may get renamed. I'll copy CurrentDataPath into a local before starting the process and use that copy in the handler for both the Substring and the File.Move. Neither process handler ever disposes its Process, so I'll dispose it at the start of each Exited handler, including the one that is currently empty. The handler only needs the captured path after that, so disposing first is fine.

The ticket-number branch prints "15H" only when sceneNum is 3. Going by its comment, every other scene probably gets "15T". The barcode uses 15T only for Titos (scene 2), so Thousand tickets currently print a prefix that differs from their barcode. I'll change the condition to sceneNum != 2 and reword the comment to match. I'm not adding a separate case for scene 1, because the rule really is "Titos or not". A test should read a printed Thousand PDF and check that it contains "Ticket Number  : 15H" followed by the file's ticket number. Ideally it should also check that a reprint renames the file that was actually reprinted.